The client library does not compile. Many of the small function classes nested under `Messages` hold a request (in a field named `obj` or `req`) but never implement `Invoke`, so the abstract member of their F# function base class is left unimplemented. Several reply decoders also declare their result with the bare name `Updates`, which does not resolve to the scheme's `Updates` type in that scope. Calls such as editing a chat's default banned rights must build and work: applying a holder should produce its stored request as a serialized library call, and each decoder should return the scheme `Updates` value.

The file is a collection of closure classes under `Messages`. Most of them are holders. Each has a constructor that stores a request parameter object in a field called either `obj` or `req`, and nothing else. They probably derive from `FSharpFunc<Unit, SerializedType>`, as the matching holders in neighbouring files such as `@buu` and `@bux` do, so `Invoke` is abstract and has to be overridden. None of them overrides it, which is one reason the project fails to build. The rest are decoders such as `UpdatesReqDecoder`, `EditChatDefaultBannedRightsDecoder` and `EditChatDefaultBannedRightsReqDecoder`. These are `FSharpFunc<ArraySegment<byte>, Updates>` and return `Updates.decode(msg)`.

There are two causes. The first is that every holder is missing the `Invoke` that turns the stored request into something the client can send. The second is that `Updates`, written as a type argument and as a return type inside this nested scope, probably binds to some nearer member named `Updates` rather than to `MtProto.Api.Scheme.Common.Updates`. That kind of mismatch would make the decoder signatures wrong. The sibling files show the same problem with `global::Client.SerializedType`, which has to be spelled `global::MtProto.Client.Client.SerializedType`.

For the holders, I give each one a one-line override: `Invoke(Unit _) => SerializedType.NewLib(obj)` or `NewLib(req)`, using whichever field that class declares. The unit argument carries no data, so it is ignored. F# can pass `null` for `Unit`, so the method must not touch it. `NewLib` is the case used for ordinary API requests everywhere else, and the other files change in the same way. I could put these overrides in a separate partial file, which is what I am doing for `bjr` and `GetProxyDataRawMessage` because their fields and `Invoke` have no home. That does not fit here, though. Several of these classes, for example `EditChatDefaultBannedRightsDecoder`, are not declared `partial`. The field also sits right here, so keeping the override beside it is clearer.

For the decoders, I write the return type and the generic argument out in full as `MtProto.Api.Scheme.Common.Updates`. I prefer that to a `using` alias because it matches how the other files resolve the same ambiguity and affects nothing else in the file. I am leaving the `Updates.decode(msg)` call in the method bodies alone for now. I still need to check that it binds to the scheme type's `decode` and not to whatever shadows the type name. The doc comments stay as they are. `UpdatesReqDecoder` requires the segment to start at the reply's first byte, and the default-rights edit replies with `Updates` rather than a `Bool`.

Edge cases are few. The field name differs between paired holders (`obj` versus `req`), and each override must use the field its own class declares, so copying one line across the file is not safe. Nothing here changes the fields' debugger visibility or the constructors. Other files need the same work: the stickers and web-page-preview holders, the upload holders `@buu` and `@bux`, and qualified type names in the `RequestError` pass-through closures. A new partial file covers the closures that have no Invoke anywhere.

A test should build one representative holder of each field style and apply it to unit. It should assert that the result is the `Lib` case and that it wraps the very same request instance. It should also feed `EditChatDefaultBannedRightsDecoder` and `UpdatesReqDecoder` a segment holding a known `Updates` payload and check that each returns an `MtProto.Api.Scheme.Common.Updates` equal to the expected value. Finally, the build succeeding is itself part of what the tests pin down.